On the output page, channel names typed for the DA0206, DA0408F and DA0206F device types are thrown away: they never reach those devices' user data, so they do not stick. Separately, version 8 projects show eight output channel buttons per row even though that device has only four outputs. Both should match the real hardware.

In the output-name handler, the per-character copy from buf into OutChName[ch_id].ChannelName writes into the right structure for versions 1 and 5, and onward from 6. For versions 2, 3 and 4 the branch just says continue. So renaming an output channel on a DA0206, DA0408F or DA0206F project is silently dropped. The fix is to write into stuDA0206Data, stuDA0408FData and stuDA0206FData in those branches, the same way the other versions do. I'll keep the existing if/else chain rather than restructure it, so the change stays small and fits the file's style.

Button visibility in the other loop works out row and column from fixed character positions in btn.Name. It currently shows anything with column < 8 and row < 4. For Project_Version == 8 only four columns should appear, so the column limit becomes 4 for that version and stays 8 for every other version. A check should confirm that names persist for versions 2–4, and that a version 8 project hides columns 5–8 while other versions look unchanged.